When the server stores a system message (a panel download result, a direct message insert, or an operator's form action), nothing is raised afterwards. Anything listening on the server's message-inserted notification never hears about these messages. They only turn up on a later read from the database. Each message the server writes should be announced right after it is stored, carrying the stored message itself. That way clients and tests see it at once and can read its action text.

Today the server methods that write messages call into MessagesDB.Instance and throw the result away. InsertMessageDownload and both overloads of InsertMessageForm return an int from the insert. The generic path calls InsertMessage(info) with a MessageInfo it already holds. No event is fired on any of these paths. Listeners such as a handler on MessageInserted that reads e.Message.tAction have nothing to work with. The int return is also not enough to build a SystemEventArgs around the message. So I'm changing the DAL methods to build the MessageInfo, insert it, and return that object. The server can then wrap it straight into a SystemEventArgs and call RaiseMessageInserted. I could re-read the row by ID instead, but that costs a query and adds a race for no gain.

A few edge cases. For downloads, the event should fire only when the message is actually saved, which is when bSaveSuccessDownload is set or the download failed. Placing the raise inside the existing `if` keeps that. If the insert throws, the existing catch logs it and no event is raised, which is right. The short InsertMessageForm overload delegates to the long one and returns its result, so its declared return type has to change to MessageInfo as well. Other callers of these DAL methods may still expect an int and need a look. A test should subscribe to MessageInserted and assert that one "message <action>" entry arrives for each insert. It should also check that a successful download with saving disabled raises nothing.